The asset management components report an invalid value passed to a data setter by building a Result with the bare number 28011. Sometimes it is written as an int, sometimes as 28011L. The number is repeated in many classes and many branches, and nothing ties it to the "Component_ErrorInvalidValue" message it goes with. Readers cannot tell what it means, and any change or typo would go unnoticed. The same failure code should be expressed through a named, central result code everywhere it is used. The value callers receive must stay the same.

In this file, each typed branch of the data setter checks whether the incoming value fits the expected type. That covers the String, DateTime, Int32 and Double cases. When the value does not fit, the branch builds a Result with code 28011 and ResultSeverity.Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The same code appears in eleven else-branches here alone, and in many other component classes across the namespace. Some of those use 28011 and others 28011L. One of them pairs the code with ResultSeverity.Information instead of Error. The only thing linking the number to its meaning is the resource key sitting next to it.

The problem is not a wrong value but an unnamed one. A magic number copied this widely is easy to mistype, and a mistype compiles without complaint. It also cannot be searched by meaning. The resource key already gives the code a natural name, Component_ErrorInvalidValue. So I want a ResultCode member with that name, and every call site should refer to it. Some files qualify Result as Welririx.Core.Result. There I would write Welririx.Core.ResultCode.Component_ErrorInvalidValue so the style matches what each file already does.

I considered a private const in each class. That would still scatter the definition and still allow drift between classes. A single shared member next to Result in Welririx.Core is the better home. I am assuming ResultCode lives there, or will be added there. I still need to check how it is declared. If it is an enum, Result needs a constructor overload that accepts it, or its underlying type must convert cleanly to the long or int parameter. If it is a static class of long constants, both the int and long literal forms already map onto it. Either way, its value must be exactly 28011. Callers, logs or stored data may compare against the raw number, so the runtime value must not change.

I am deliberately keeping everything else the same: the severity in each branch, the resource key, and the message arguments. That includes the one call site that uses Information severity. Whether that severity is right is a separate question. Further files in the namespace probably use the literal too, so I should search the project for 28011 and 28011L and convert the remaining ones. Any code that matches on 28011 numerically needs a look to make sure it still compiles and compares correctly against the new member.

A test should pin ResultCode.Component_ErrorInvalidValue to 28011 so the value cannot drift. It should also call SetDataValue on a representative component with a mismatched type, for example a non-string for a string field. That test should assert that the returned Result carries code 28011 with Error severity and the localized invalid-value message. A similar check against the Information-severity component would confirm that its behaviour is unchanged as well.